In the squash handling of PlaneXY, the XMiddle and YMiddle cases keep their half-squash offset in locals named `half` and `half2`. The name `half2` says nothing about which axis it applies to, and it reads like a counter. The two names should say which axis each belongs to, and behaviour must not change.

In each middle-anchored case of the squash switch, the code computes `this.squash * 0.5f` into a local. It then moves the four mesh vertices by that amount. The XMiddle case subtracts it from vertices 0 and 3 and adds it to 1 and 2 on x. The YMiddle case subtracts it from 0 and 1 and adds it to 2 and 3 on y. The locals are named `half` and `half2`, probably because C# does not let two locals with the same name share one switch scope. The suffix "2" carries no meaning. I'll rename them `halfX` and `halfY`, which keeps them distinct and says which axis each one moves.

I'm keeping the cases separate instead of hoisting one shared half value above the switch. The other anchors don't use the half value at all, so a shared local would widen its scope for no gain. The arithmetic and the vertex indices stay exactly as they are. Every use sits inside its own case, so nothing outside the file should be affected. A test should pin down that squashing with XMiddle and with YMiddle gives the same vertex positions as before.